Custom-value mapping rules whose property path has three or more segments, such as "Order.client.name", never match the serialized model. Rules should match on the full ancestor chain at any depth, so nested-field mappings pick the right value instead of falling through.

The path matcher starts from descendants named after the last segment of mappedPath.Paths, then walks the remaining segments right to left. At every step it compares x.Parent.Name against Paths[i], always the direct parent. For a two-segment path that is correct. For "Order.client.name", the second step still asks whether the parent of "name" is called "Order". It is called "client", so the list empties and the rule fails. Every path deeper than two segments is broken this way.

I want each step to look one ancestor further up than the last. At index i that is x.Ancestors() with Paths.Length - 2 - i skipped, so the parent is checked first, then the grandparent, and so on. When an element sits too shallow and runs out of ancestors, FirstOrDefault yields null. The null-conditional with == true turns that into a non-match instead of an exception. The case-insensitive comparison stays. I prefer this over rewriting the walk as an explicit parent loop because it keeps the existing per-segment filter and early exit. A test should pin three-segment rules like "Order.client.city" picking the right value and a default fallback still working.